The PDF-printer check in the Part024 tests is flaky. It takes the first PDF in the output folder written since the test started, and it stops waiting once pdftoppm manages to produce a grey image. If the print queue is still writing the file, or an older PDF from the same run sorts first, the image can be blank or can show the wrong page. The 2:1 aspect assertion then fails even though printing worked. The test should wait for the page that was just printed to be fully written before it judges the drawing's extent.

Right now the loop polls the PdfOut directory up to 60 times, sleeping 500 ms between tries. Each time it picks the first *.pdf whose LastWriteTime is no more than a second before `started`. As soon as pdftoppm exits within 10 seconds and page.pgm exists, it leaves the loop. After the loop it parses the PGM header, collects the indices of pixels darker than 200, asserts the list is non-empty, and checks that the dark bounding box has a width-to-height ratio between 1.9 and 2.1.

There are two weak spots. `FirstOrDefault` over `GetFiles` follows directory order, not time, so when several recent PDFs exist it can convert a stale one. Also, pdftoppm succeeding only proves that a readable PDF existed. CUPS may write the file in stages, so an early read can give an empty or partial page. Then `dark` is empty or the span is cut off, and the test fails for a timing reason, not a rendering one.

My fix orders the candidates by LastWriteTime and takes the last, so the newest page is used. I move the PGM parsing and dark-pixel extraction into the loop. The exit condition becomes "dark pixels were found", not "the file exists". That way the loop keeps re-reading until the page has content or the 60 tries run out. I could have waited for the file size to stop changing instead, but the existing pixel scan already says what we care about, which is whether something is drawn, and it costs little at 20 dpi. Hoisting `w` and `dark` above the loop lets the assertions after it stay as they are. The lambda variable in the loop is renamed to `k` so it no longer clashes with the loop's `i`.

One edge case: if no PDF ever appears, `dark` stays an empty list, `Assert.NotNull(pdf)` fails first, and `Assert.NotEmpty(dark)` still covers a page that never gets content. A first non-empty read could in theory still be partial. The ratio assertion would catch that, so it stays the real check. The header parsing still assumes the dimensions sit on the second line within the first 20 bytes. I'm keeping that assumption rather than adding to it.